The object model in the selbeZa namespace uses a "zenlelix" prefix on its classes, base types and members: zenlelixObject, zenlelixComponent, zenlelixCheck, zenlelixActionCommand, zenlelixType(), and so on. The prefix is to be replaced by "csi" across the whole codebase, so the Simulazione class, its chart helpers and the lookup-by-name helper it calls follow the same convention as every other class. Nothing about behaviour should change. Type codes, command IDs, icons, property names and captions must stay exactly as they are. Only the identifiers change, and the project must still compile as one unit.

The simulation class currently subclasses zenlelixObject. Its constructors take a zenlelixComponent, and it overrides zenlelixType() to return 177. It returns zenlelixCheck.getTrue() from getCheck. It builds a dictionary of zenlelixActionCommand entries in getCommands: "Regole" with ot_type 179, plus "Registrazioni" with ot_type 178 and "Player" with cmd 0x45, both gated by CheckFlag on "Simulazione". In getChartData it walks simulation records over time and resolves each link through zenlelixObjectLink.getZenlelixObjectByName. The property grid editors point at selbeZa.zenlelixDateTimeEditor.

The need is a consistent identifier scheme. The base class and related types are being renamed to the csi prefix: csiObject, ICsiObject, csiComponent, csiActionCommand and others. This file is one of many subclasses that must follow along. Otherwise it simply stops compiling, because it overrides csiType, csiCheck getCheck and getChartData with csi-typed signatures.

I am doing a straight identifier rename rather than adding aliases or keeping forwarding types with the old names. Shims would leave two vocabularies alive and defeat the purpose. This is not a runtime change, so I keep every literal: the type codes 177, 178 and 179, cmd 1 and 0x45, icons 264 and 304, titles, category strings, setVar keys such as "AmbienteSimulazione", and the DisplayName attributes. Persisted data and UI keyed on those strings are unaffected. The method getZenlelixObjectByName becomes getCsiObjectByName, so the name embedded inside a method also changes. I need to check that every caller across the project is updated. Methods like objectName(), init(), createDataRow() and setDefault() keep their names.

The override signatures carry the main risk. If zenlelixType becomes csiType on the base but a subclass is missed, the compiler reports it, which helps. The same goes for getCheck's parameter type csiObject.checkMode and the chart types csiChartData, csiChartMode, csiSeriesDataChart, csiChartType and csiRefreshMode. The cast to csiSimulazione in add must match what component.getObject(177, 0) now creates. Whatever factory maps 177 to this class probably needs its type reference updated too. Anything that resolves types by string name, such as reflection or designer serialization, would not be caught by the compiler and still needs a look. The Editor attribute uses typeof, so it is checked at compile time.

Elsewhere, csiCanale, csiMuro and the csiObject base with its nested csiNewObjectRequest are renamed in the same sweep. The csiMuro file also drops using directives for SA.Drawing, zenlelixDoc and SA.Products. Every other subclass, the interface, the chart and command classes, and the date-time editor have to land together so the build is not left half renamed.

Testing should pin down that nothing observable moved. Constructing the simulation via add should still yield type 177 with today's midnight as DataInizio. getCommands should still return "Regole", plus "Registrazioni" and "Player" when the Simulazione flag is set, with the same ot_type values. getChartData should produce the "Q" chart with the "Q(t)" series for a fixture of simulation records. A grep for the old prefix over the source tree should come back empty.